The summary comments on the API test classes refer to the code under test with internal shorthand like "GIC.32" and tag tests with "Job 2", "Job 29" numbers. Readers can't tell from these what is being tested. The comments should name GeneralInterfaceController and describe each area by its subject.

The summary on CompanyToolsApiTests today says its company tools come from "GIC.32". It also splits its behaviour into "Job 2, passwords" (ResetMemPwd) and "Job 29, sync tasks" (GetCompShopListForSync). The other API test classes carry the same kind of tags, such as "Job 25", "GIC.33" and "F/GIC.2". Those labels point at some outside numbering rather than at code. Someone searching the project for the class under test can't get from "GIC.32" to GeneralInterfaceController. The job numbers mean nothing without whatever list they came from.

I'll replace "GIC.32" with the controller's name and drop the job numbers. Each paragraph will just open with its subject, "Passwords" and "Sync tasks". The substance stays exactly as written: the reset to 123456, the guest card and other companies keeping their passwords, the codes 100001 and 100013, and the luck_business database. The same rewording goes across the sibling test files, naming the controller method where one is clearly meant. This is a comment-only change, so no behaviour or tests change.